Several identifiers in the body-measurement and clothing UI code are misspelled: cothTypeBtn, jsonDate, InitVlua, SetBodyVlaue, IsClickSenec, AddbodyPosDic, clothCountLabl, colthSizeDic, the wight parameter of calSize, and a jsonDates field in the cloth loader. These names are hard to search for and easy to mistype when calling them, and they make the code look careless to anyone reading it. I want these names spelled correctly everywhere they are declared or used, including the tests. Behaviour, JSON keys and test expectations must not change.

UIManager holds half of the offending names. A static string tracks which cloth-type button is pressed. A private static JsonData is shared between AnalysisBodyInfo, which parses the incoming body JSON into it, and SaveBodyParam, which replaces it with a fresh object to build the outgoing one. Several public static methods, SetBodyVlaue, IsClickSenec and AddbodyPosDic, are called from other scripts. UIManager also reaches into UISetBodySlider.InitVlua, HumanUserControlInfo.clothCountLabl and UserClothsInfo.colthSizeDic, so the misspellings spread across several classes. There is no bug behind this, only typos that grew into public names and now need correct spelling at every call site.

I am doing a straight rename at declaration and call sites together rather than keeping the old names as obsolete forwarders. This is one project with no outside consumers of these C# members. Forwarders would leave both spellings searchable and keep the confusion going. A clean rename lets the compiler flag every caller I miss, which is the best check a change like this gets.

The risky part is anything that binds by string instead of by symbol, because the compiler won't catch it. In Unity that means SendMessage or Invoke calls, button callbacks set in the editor, and methods the hosting page calls into by name. RecieveBodyInfo is probably such an entry point, so I am leaving its name alone. I still need to check whether IsClickSenec, SetBodyVlaue or InitVlua are referenced by string anywhere in scenes, prefabs or scripts. Serialized data is a second concern. clothCountLabl, jsonDate and cothTypeBtn are static, and the jsonDates field in UIClothLoad is private, so Unity's inspector serialization shouldn't be storing them. I'll still confirm that nothing in a scene refers to those fields.

The JSON keys must not move. AnalysisBodyInfo reads mod_id, mod_height, mod_waist and the other fields, and SaveBodyParam writes keys from slider row names. Those strings are a contract with the page, so only the C# variable name changes, not any key. The same goes for the size dictionary's keys and values. The calSize parameter rename from wight to weight stays local to both overloads, but callers using named arguments would break, and that needs a look. I'm keeping scope to the names listed. Other oddly spelled members such as curVlaue on the slider are not part of this pass.

The edit touches UISetBodySlider, both InitVlua overloads and the doc comment that mentions InitVlua(float), and its Awake call to AddbodyPosDic. It also touches HumanUserControlInfo's label field, UserClothsInfo's colthSizeDic and wight parameters, UIClothLoad's field, and the SizeTests and BodyTests suites. Wherever clothCountLabl is assigned, probably in a setup script, and wherever cothTypeBtn, lastClothType's neighbour, or IsClickSenec are read outside UIManager, the usages need updating too.

For verification, the tests should keep their expected values exactly and only swap to the new names. clothSizeDic()["XXL"] should still be "180/100A". On the waist slider, InitValue(74.8f) should still give a slider value of 0.75 and the text "74.8", InitValue(68f * 0.8f) should give 0, and InitValue(-1) should reset to 0.5 with text "68". If those pass unchanged and the project compiles, the rename preserved behaviour.